The MemoryPack wrapper classes in this file (for PosRot, FunctionAreaPtr, MVSCAnimationStateData and Montage EventInfo) do not reliably fill in the object they wrap when data is deserialized. Each write-only setter such as __position__, __id__, __stateName__ or __trigger__ is supposed to store the incoming value on the wrapped instance. Today the value either never reaches that instance or the code fails to build for the struct-typed targets. Every setter should write straight into the wrapped object so that a round trip gives back the same data. Anything loaded this way depends on it.

Each wrapper here keeps the real object in a private field, __instance, and also exposes a protected property, ___instance, of the same type. All the write-only "__member__" setters currently assign through that property, for example ___instance.eulerAngles = value or ___instance.behaviors = value. MemoryPack drives these setters during deserialization, so they are the only path from the byte stream into the wrapped object.

Going through the property is the cause of the problem. When the wrapped type is a value type, which PosRot, FunctionAreaPtr and EventInfo probably are, the getter hands back a copy. C# either rejects a member assignment on that copy outright or, in any form that does compile, the write lands on a temporary and is lost. Even for a reference type such as MVSCAnimationStateData, I can't assume the getter is a plain pass-through, and I don't want deserialization depending on whatever it does. The setters should write to the storage itself.

The fix is to target the field, __instance, in every setter, so that __instance.position = value and similar assignments mutate the stored object in place. I considered two other routes the code seems to invite. One is turning ___instance into a ref-returning property. The other is a read-modify-write through its getter and setter. The first changes a protected member's signature, and any subclass or caller that relies on it could break. The second adds a copy per member for every field read. Writing the field directly is the smallest change, and it matches the GameplayTagQuery wrapper elsewhere, whose static Deserialize method already reads into value.__instance directly. The attributes, the member order and the types of the setters all stay as they are. Only the assignment target moves, so the read order on the wire is untouched.

There are edge cases to check. For reference-typed wrapped objects, __instance must already exist before MemoryPack calls the first setter. If ___instance's getter currently creates the object lazily, bypassing it would turn a silent success into a null reference, so I need to look at how each wrapper's constructor or formatter sets up __instance. For PosRot, eulerAngles may be a computed property on the type rather than a field. That is fine as long as it writes back into the struct stored in __instance, and it will once the target is the field. Nested wrapped values, such as the lists of behaviors and transitions, are assigned by reference and need nothing extra.

This is not unique to this file. The same pattern appears in the other wrapper files: the FKeyframe, CastData, TimelineActionData, AssignPair and AttributeModifier wrappers. They need the same correction so the approach is uniform. The FKeyframe wrapper also targets "__name__"-style members on the keyframe itself rather than its plain fields, and the GameplayTagQuery reader has a similar issue. Those should point at the real member names.

A test should round-trip at least one instance of each wrapped type here. It should serialize a PosRot with non-default position and eulerAngles, a FunctionAreaPtr with a non-zero id, an MVSCAnimationStateData with every listed member set, including non-empty behaviors and transitions, and an EventInfo with stateType, time and trigger set. Then it should deserialize through the wrappers and assert that every member matches. That pins down both that values reach the wrapped object and that struct-typed targets are not silently copied.